The host's "show" command only finds GameObjects, so text drawn in immediate mode through OnGUI, such as an "ID: …" label, cannot be read from a test or the console. Looking up that text by a name prefix should return the matching labels, so tests can check on-screen values.

Today the "show" command calls GameObject.Find on the argument. If that finds nothing it prints "no active object named", and otherwise it walks the transform with Show(transform, "", output). There is already a static Show(name) that builds a string the same way, but the command does not use it. Neither path sees labels drawn in OnGUI, because those are not objects. The menu's user ID is one of those labels, so a test cannot read it. The engine probably records the last frame's labels in Engine.GUILabels, which I still need to check. When no object matches, I'll go through that list and write every label that starts with the name.

I'll make the command call the static Show(argument), so the console and the tests go through one code path. It prints the "no active object" message only when the result is empty, and it adds Environment.NewLine itself because it now uses Write. Matching by prefix means several labels can match; each gets its own line. The test should click "Player", wait a frame or so, and assert that Show("ID:") returns exactly "ID: " followed by the id and a newline.